A zombie driven by ZombieCharacterstics2 never hurts the player and never holds up the other left-side zombies when it reaches the player or the zombie in front of it. The reason is that it raises its own attack flag, which nothing reads. It should attack and block exactly as a ZombieCharacterstics zombie does, so the second zombie kind is a real threat.

In its collision handlers, ZombieCharacterstics2 sets and clears its own static zombieAttackOn. Its Update, by the old doc comment, reads ZombieCharacterstics.zombieAttackOn instead. So this zombie only stops when some ZombieCharacterstics zombie happens to be attacking. The player-damage and left-queue logic probably key off ZombieCharacterstics.zombieAttackOn too, so this zombie's contact with "PlayerTag" or with another zombie changes nothing. The cleanest fix is for the handlers to write the same flag that Update and the death path read: ZombieCharacterstics.zombieAttackOn. That covers setting it on reaching a zombie, setting it on reaching the player, and clearing it on exit.

I could instead make Update read the class's own flag. That would split the left-side zombies into two independent states, and the rest of the game would still ignore this kind. So I leave the static in place and document it as unused.

One edge case is that clearing the shared flag on exit also releases ZombieCharacterstics zombies. That matches how they already behave. A test should pin down that a lone second-kind zombie walking into the player sets ZombieCharacterstics.zombieAttackOn and then drains player health over time.